The point-dialog UI tests open each form with IcApp.ShowModalDialog(New Form) and never dispose it. Under Mono, those undisposed dialogs are left to the finalizer. When the test domain unloads, the display can already be gone by the time they are finalized, and that can bring down the whole test run instead of failing one test. Every dialog a test opens should be cleaned up deterministically once the test is done with it, so the suite finishes reliably. The dialogs should still be shown exactly as their commands show them.

Right now every form test in this class, and in the sibling test classes, passes a lambda like Sub() IcApp.ShowModalDialog(New TorneTix.PntGroupMgr) to HostTest.WhenIdle or HostTest.WhileShown. The form is created inline, shown modally, and then dropped. Nothing holds a reference to it and nothing calls Dispose, so the form, its controls and its tool strip items all wait for Mono's finalizer. When the domain unloads, that finalizer runs after the display has been torn down, and a crash at that point takes out the entire run. The cause is not tied to any one form; it is the pattern, repeated in every test.

The fix belongs in one shared place: the PntTest module already holds test helpers such as Fit and DrawingWith. I am adding a helper there that shows the form the same way the command does, through IcApp.ShowModalDialog, and disposes it in a Finally block. A Try/Finally is needed so that even a test that throws inside the idle callback still leaves no form behind. Each test in this file then changes only the lambda, from Sub() IcApp.ShowModalDialog(New X) to Sub() PntTest.Shown(New X). The WhenIdle and WhileShown plumbing and the type arguments stay as they are.

I considered wrapping each form in a Using block inside the tests. That would spread the same cleanup logic across dozens of call sites, and it would not handle Mono's own Dispose failing. I also considered leaving the forms alone and only forcing collection at unload. That alone does not help, because the dialogs would still be left to the finalizer. So I am doing both: a shared Shown helper, plus a DomainUnload handler in PntTest's module constructor that calls GC.Collect and GC.WaitForPendingFinalizers. That handler catches windows the jobs themselves create and never dispose, which the helper cannot reach.

One edge case is that Mono's Dispose can throw ArgumentOutOfRangeException while laying out a control whose image list has already been disposed. I catch that specific exception only. But a half-disposed form would then still go to the finalizer. To prevent that, I collect the form's parts before disposing: the form, its child controls recursively, each ToolStrip's items, and the controls hosted in any ToolStripControlHost. Afterwards I call GC.SuppressFinalize on each part. The parts must be collected before Dispose, because Dispose empties the Controls collections.

The other test classes need the same one-line swap. That includes PntAddFormTests, PntFileTests, and the PntTests class in the helper file itself. The module constructor only runs once PntTest is first touched, so I need to check that every UI test reaches PntTest before it shows a form. The tests here do, through DrawingWith or Shown. Any other test class that opens forms through IcApp directly would still need a look.

For verification, the real check is that the full suite runs to completion under Mono, without the process dying at domain unload. Beyond that, each existing test's own assertions about messages, points and output files must pass unchanged. That shows the helper still shows the dialog modally and that the idle and shown callbacks still run against the live form before it is disposed.